The launcher's main form has small bits of clutter. It imports a compression namespace it no longer uses, and it spells out fully qualified System.Security.Principal names even though that namespace is already imported. Two places also assign a value to a throwaway local and then copy it on. I want this tidied so the code reads cleanly, with no change in behaviour.

In this form, `System.IO.Compression` is imported, but nothing here seems to use it. The file that extracts the embedded engine has its own import for that namespace, so this using is probably dead. I'll check with a build that nothing in this form needs it. `IsUserAdmin` writes out `System.Security.Principal.WindowsIdentity`, `WindowsPrincipal` and `WindowsBuiltInRole` in full, although `using System.Security.Principal;` is already at the top. Shortening those names is safe, provided no other type with the same name is in scope. The folder-browse loop stores the parent directory in `parent` before assigning it to `currentPath`. The launcher-settings reader does the same with `setting` before setting `chkSkipLauncher.Checked`. Both can assign directly.

I'm keeping each expression as it is: the `?? ""` fallback that ends the directory walk when there is no parent, and the `?? false` default when SkipLauncher is missing or the JSON is null. That way the edge cases don't change, and the empty `catch` stays too. The sibling launcher file is getting the same kind of import cleanup and name shortening. There's no new logic to test. A clean build, with the admin check, folder browsing and SkipLauncher checkbox still behaving as before, is enough.